The main loader no longer builds against the current game data definitions. It imports GameDataCommon as a namespace, and its job-name text tags still reference FIGHTER and PRIEST. Those are not in the job set now. The loader should compile, and every job tag should resolve to a real job name.

GameDataCommon is now a class, probably static, not a namespace. A plain using directive on it fails, so the loader needs a static import instead. The job tags also break. <JOB01> and <JOB02> ask GDSCharaParam.GetJobName for JOB.FIGHTER and JOB.PRIEST, but the JOB enum now uses SOLDIER, MAGE, THIEF and BARD, the same set the equip-aptitude switch and the character-make defaults use. <JOB03> and <JOB04> already point at MAGE and THIEF, and they stay as they are.

I map <JOB01> to SOLDIER and <JOB02> to BARD. That way the four tags cover the four current jobs once each, with no duplicates. I keep the fully qualified GameDataCommon.JOB references, so the static import only matters for any other unqualified members the file uses. Other call sites still using the old job names need a look too. A test should check that each of the four tags expands to the matching job's name, and that no tag is left unresolved.